The codebase has redundant casts, such as `as XmlNode` on `SelectSingleNode` results and enum values cast to their own type. These add noise, trigger analyzer warnings and make the code harder to read. They should go, with behaviour left exactly the same.

In the data-store registration code, `root.SelectSingleNode(...)` is followed by `as XmlNode` for both the "Connection-<name>-DBMS" lookup and the "DataStore-Count" lookup. `SelectSingleNode` already returns `XmlNode`, so the `as` does nothing. It cannot turn a hit into null, and the `keyidnode == null` check works the same without it. The resolvers that handle aggregation types cast values like `QueryElementAggregationType.Sum` to `QueryElementAggregationType`, both in assignments and in `case` labels, and those casts are identity conversions too. Other files probably carry the same pattern, so the cleanup should be applied consistently rather than to one spot.

I remove only the casts and leave every condition and control path alone. That includes the existing assumption that DataStore-Count exists with an integer value. Rewriting that logic would change behaviour. No new test is needed beyond the existing ones. Any check should confirm that registration still adds a DataStore entry only when the key is missing, and that Sum, Average and Count still resolve as before.